The information element descriptor classes, such as EvdoFingerRpcCellIndexDescriptor, are each declared as a single sealed class. Generated or separate source files therefore cannot add members to them. They should accept such additions without any change to their behaviour, attributes or base types.

Today EvdoFingerRpcCellIndexDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<byte>. It carries its metadata attributes (RadioTechnology, MiscCategory, Description, MeasurementCategory, Group, MultiplePropertyAccessor) and holds a static OneAndOnlyInstance singleton. Because it is not partial, no other source file can contribute members to it. The same is true of the sibling descriptors: ImeiDescriptor, ImsiDescriptor, the Ptt, Eps and Evdo descriptors, MsPowerControlLevelDescriptor and AqmSourceUplinkDescriptor. The need is to let a second declaration, probably generated code, extend these types.

The least intrusive way is to add the partial modifier and keep sealed, the base class and the attributes as they are. The alternative is a shared base class or a wrapper, which would change the type hierarchy that reflection over these attributes probably depends on. Adding partial alone changes nothing at runtime, so the singleton and the attribute reflection behave as before. Every descriptor that the other part will target needs the same edit. A build check is the main test: the project should compile, and an added partial declaration should merge without member conflicts.